In the model-rebuild code, the local that decides whether the rebuilt attachment data counts as newly created is named as if it meant "the drawing was loaded". Its meaning is the opposite of its name, and a comment has to warn readers about that. The name should say what the value means, so the code is not misread or "fixed" wrongly.

The local `dwgWasLoaded` starts true. It is set to false only when a previous attachment (`sad`) exists, and later it is assigned directly to `sad.NewlyCreated` on the attachments fetched again with `Instance.GetAttachments(doc)`. The value really means "there was no attachment before, so the rebuilt one is new." The name says nearly the reverse, and the comment only helps by calling it an inverted flag. That invites a future maintainer to negate it at the assignment and quietly flip `NewlyCreated`.

I'll rename the local to `newlyCreated` and rewrite the comment to state what true means, dropping the "inverted" warning. I won't negate the value and keep the old name, because that would change behaviour. The logic stays the same: the same start value, the same reset when `sad` is non-null, and the same assignment. Only the three uses of the local and the comment change. A test should check that `NewlyCreated` is true when no attachment existed before the rebuild and false when one did.